When an Mcu configuration has no McuModeSettingConf or no McuClockSettingConfig containers at all, the generator should report ERR101029 or ERR101030 respectively. It should then exit with code 1 and write no output. The validator should report the configuration mistake clearly, not fail on its own while building the error message.

In the mode and clock checks, when the referenced IDs do not include 0 or invalidIdFlag is 1, the validator looks up the container by definition name via Repository.GetContainerByDefName. It then reads its DefinitionRef to format ERR101029 or ERR101030. If the configuration has no container of that definition, the lookup probably returns null. Dereferencing it throws a NullReferenceException instead of producing the intended error. That is exactly the case a user most needs told about.

I'll use the null-conditional operator on modeContainer and clockContainer so string.Format gets null for that argument, which renders as empty text. The CDF file name still appears, and vr still gets its Type, Code and message. Skipping the message when the container is missing would hide the real problem, so I prefer a slightly emptier message. A test should strip every container of each definition, sub-containers included, from the U2A16 arxml. It should then assert exit code 1, that the rule ID appears in the log, and that no output directory is written.